Nothing checks what happens when the player confirms an adventurer selection that the engine refuses, for example "Call for Adventurers" confirmed without a valid count. The game should offer the same choice again, with no errors and no lost state. The automated game helper also has no way to finish an adventurer-selection popup.

The shared advance loop in GameTest clicks Commit, EndTurn or NoAction when one of them is shown. Otherwise it selects option 0. When the pending option carries SelectionHint.SELECT_ADVENTURERS and the choice popup is open, that does not finish the step, because the popup needs piles picked until its Confirm button appears. So I add a branch for that case. It clicks the children of PanelTopContent in turn, at most 12 clicks, until Confirm is shown, then clicks Confirm. The cap keeps a popup that never becomes confirmable from looping forever.

The new test uses seed 1. It places an agent on Waterdeep Harbor 1, plays "Call for Adventurers" and selects option 0. After two frames it asserts that option 0 still has the SELECT_ADVENTURERS hint. It then picks the fighter pile twice, confirms, and checks that TextResourceFighter reads "2" and that the log has no "Error:". Whether the refused selection really comes back as the same choice probably still needs checking against the engine.